A local variable in the grid cell-formatting handler is misspelled "formatPorvider". It makes the code harder to read and search. The variable should be spelled correctly, and the handler's rounding behaviour must stay exactly as it is.

In the cell-formatting path, when the row's "MeasurementUnit" cell is null and the value is non-null, the code reads the column's DefaultCellStyle.FormatProvider from dgvDAmounts. It stores that in a local named formatPorvider. If that provider is a RoundFormatProvider, the code reformats e.Value through a new RoundFormatProvider. The only problem is the typo in the local's name. Because the variable is local to this block, renaming it to formatProvider touches only its declaration and its two uses in the condition. Nothing outside the method refers to it, and the rest of the code needs no other changes.

I am keeping the rename purely mechanical. Other things in the condition might deserve a look, such as comparing with GetType() instead of an "is" check, or reading the provider from dgvDAmounts while the row lookup goes through Grid. I am leaving those alone so behaviour stays identical. The change is a rename only, so it needs no new test. Any existing formatting tests should still pass unchanged.